When a user picks a language in the selector window, administrators have no way to hook in their own follow-up steps. The app starter can already run a per-language script, CountrySwitch-App.ps1, but nothing similar happens after a language is selected. After a selection, when the RunUserScriptAfterSelectingLanguage policy allows it, CountrySwitch.ps1 from the program folder should run with the language tag, HxId and DecId. Its arguments should be passed intact, it should finish before completion is recorded, and a failure should only be logged. Separately, the executable-length bookkeeping in command-line parsing should not change when a ".lnk2 " search finds nothing.

Today the app-starter path in Starter builds a powershell.exe call inline. It runs CountrySwitch-App.ps1 from the assembly's folder with -ExecutionPolicy ByPass. Each value is wrapped in QuoteArgument. Standard output is redirected and no window is created. The code waits for the process to exit, then logs exit code 0 as Info and anything else as a Warning. An exception is caught and logged as a Warning so the application still starts. All of this is tied to one script name and one set of parameters, and QuoteArgument is private to the class.

The selector window needs the same behaviour for a different script. After applying the language through the PowerShell cmdlets, it should run CountrySwitch.ps1 with -languageTag, -languageHxId and -languageDecId. It should wait for the script to finish and must not break the flow if the script fails. Copying the process setup into the window would leave two quoting and logging paths that could drift apart. Instead I am moving the body into an internal static RunScript(scriptName, scriptParameters) on Starter. The script path is quoted inside the helper. The caller passes a parameter string that is already quoted and starts with a space. The log messages interpolate the script name, so the existing messages for the app script read the same as before. QuoteArgument becomes internal so the window can quote its three values the same way. I considered running the script in-process through the PowerShell API the window already uses for the cmdlets. I am keeping powershell.exe with -File because the app starter already relies on it, and because a user script's behaviour and exit code are clearer in a separate process.

The app-starter call site then becomes a single RunScript call with the same five parameters in the same order. The comment about blocking before the application starts stays there. The window calls RunScript from inside its Task.Run, so the WaitForExit blocks a worker thread, not the UI. Config.UserHasCompleted(true) runs only after the script returns.

While in the parsing code I noticed a small bug. When ".exe " is not found, the code searches for ".lnk2 " and sets exeLength to 5 unconditionally. If ".lnk2 " is also missing, exeLength is overwritten even though nothing matched. The following idx < 0 fallback then probably works with a length that belongs to no match. Setting exeLength only when idx >= 0 keeps whatever value was in place before this search.

A few edge cases matter. LanguageHxId or LanguageDecId may be null for some languages; QuoteArgument already turns null into "", so the script receives an empty value rather than a missing parameter. A missing script file or a missing powershell.exe ends up in the catch block as a logged warning, or shows as a non-zero exit code. The folder path can contain spaces or end in a backslash, which is why the helper keeps quoting the combined path instead of concatenating it raw.

For tests, QuoteArgument being internal makes it reachable if the test project gets InternalsVisibleTo; I still need to check that. The doc comment examples pin its behaviour: C:\dir\ becomes "C:\dir\\", a"b becomes "a\"b", and null becomes "". RunScript itself launches a process, so it is hard to unit-test. The parsing fix could be pinned by a command line with neither extension, showing that the length from the fallback, not 5, is used; that part of the method still needs a look to see what the fallback expects.